After a sale is paid at the front counter, several follow-up steps act on the wrong bill. The receipt shows the next sale's number, and its received and change amounts come out blank. Stock is deducted under that next number, not the paid bill. A point payment also deducts points against the next number and prints no card balance. On top of that, a member card chosen on an earlier or cancelled sale carries into the next one. Every step after payment should use the bill that was just paid, so that stock, points and printed receipts match what was sold.

Right now the settle handler saves the payment and then calls AddFrongUpdateStore. That call moves lblTId on to the next sale and clears the pay panel. Everything after it still reads the screen. PointReduce gets lblTId.Text. productstockup deducts stock with BLLproductUp(lblTId.Text). The receipt form BaoBiaoQT0223 gets lblTId.Text as the bill number. The change and received values come from lblptzl.Text and txtptshishou.Text, which are now empty. The comment above AddFrongUpdateStore claims stock is later reduced "under the same bill number", but it isn't. This matters more now that BaoBiaoQT0223 really prints: it loads the bill's lines and tenders by the number it is given, so a wrong number prints someone else's items or nothing.

The paid bill's number is already held in openbill.CobId1, so I'll use it for PointReduce, for stock and for the receipt. productstockup will take the bill number as a parameter instead of reading the label. I could instead move stock and point deduction ahead of AddFrongUpdateStore, or copy lblTId before the call. Reordering would change which steps have run when a failure happens. The existing comment relies on stock being reduced before printing, so a printer error doesn't undo it. Keeping the order and passing the saved number is the smaller change, and it stops depending on what the UI shows at that moment. I'll rewrite the comment so it describes the real order.

For the amounts, the change was already read into txtbox2 before the panel was cleared. I'll format it with {0:N}. Received becomes openbill.CopClientPay1 plus txtbox2. That is probably the amount paid toward the bill plus the change handed back, but I'll check that CopClientPay1 holds what I expect in both the member-card branch and the plain branch. The printed payMode choice stays as it is.

Two member-card edge cases need handling. First, on a point payment isCard is never set, so the receipt prints a wrong or zero balance. Paying with points leaves the card balance alone, so in that branch I'll set isCard from membercardmoney. Second, membercardnumber is never cleared when the pay panel resets, the routine that hides btnhyyhk, btnhycq and btnhytg. A card picked on a previous or cancelled sale stays attached. I'll reset it to "" there. The receipt form treats an empty card number as a non-member and leaves the balance blank, so non-member sales print cleanly again.

For tests, the useful check is on PrintSale. Set up lines for two bill numbers and tenders for one of them, and print that one. Only that bill's lines should appear, with the taste shown only where one is set. The total should equal the sum of its lines, and both tenders should be listed. A job should reach each of the three configured printers. I'd also like a check that stock deduction and point deduction run against the paid bill, not the next one. That needs the form's flow, so it probably needs a look at how far the settle path can run outside the UI.